The UI scripts have misspelled or meaningless local names, for example `layoutLable` in the Facebook leaderboard row builder, and numbered or misleading names elsewhere. These make the layout code harder to read and review. The names should say what each thing is, with on-screen behaviour exactly as before.

In the leaderboard row setup, each row builds a horizontal layout that holds the player label and the right-pivoted score label. That layout is stored in a local misspelled as `layoutLable`. It gets its `maxSize` from `size3`, is parented to `bbutton`, and is centred on `button`. Nothing is broken, but the typo is easy to copy into new code and gets in the way of searching. The fix is a pure rename to `layoutLabel` at every use inside that block.

I keep the scope narrow. I leave `bbutton`, `size3` and the rest of the logic alone, so the row layout and its positioning stay exactly the same. The same kind of cleanup happens in the sibling UI scripts. Since the variable is local, no other file refers to it. The test is simply that the project compiles and the leaderboard rows still render and centre the same way.